When a new project is created, the application's feature set is never told about it, so it cannot set up its own per-project state the way other new-project participants can. Creating a project should let the feature set initialize it. Separately, other components need a shared way to ask which project is currently active.

Today DocumentManager's new-project path runs each exported initialization's InitializeNewProject and then awaits every participant's PrepareNewProjectAsync. The application feature set, reached through project.FeatureSet, takes no part in that. I want it called right after the exported initializers and before the participants, so participants can rely on whatever it has set up. FeatureSet is typed as IApplicationFeatureSet, so I call it through an "as ApplicationFeatureSet" cast with a null-conditional. That covers a feature set of another type, and also a null one. FeatureSet now resolves through GetSharedExportedValueOrDefault and is null in a host that has no feature set. InitializeNewProject on ApplicationFeatureSet may not exist yet and needs checking or adding.

I also export DocumentManager as IActiveProjectProvider alongside IDocumentManager, so consumers can import just that narrower contract. Because the part is Shared, both exports should resolve to one instance; I want to confirm that. I still need to implement the interface's members on DocumentManager. Tests should pin down three things. The feature set's InitializeNewProject runs once per new project, before any PrepareNewProjectAsync. Creating a project in a host without a feature set does not throw. The two imported contracts resolve to the same object.